The WFD Explorer models build their working-directory paths with hard-coded backslashes. On a platform whose path separator is not a backslash, these paths come out wrong. Water-flow runs can also fail when they are repeated in the same directory, because a per-timestep output file left over from an earlier run blocks the rename. Paths should be correct for the current platform, and repeated runs should reuse a working directory without erroring on leftover files.

In this model class, DefaultWorkingDirectory is LocalApplicationData joined to a literal "\Deltares\Test\WaterFlowModel0D\". The temp copies of wbout and seghyd.his are built as WorkingDirectory plus "Temp\\". The comment says WorkingDirectory is used by plain string concatenation, so it must end with a separator. I keep that contract and do not rewrite every concatenation. I build the default with Path.Combine over the segments and append Path.DirectorySeparatorChar. The Temp folder name then gets Path.DirectorySeparatorChar in place of the literal backslash. The trailing-separator invariant therefore still holds, and the callers that concatenate keep working. In the timestep loop, the output file is renamed to origFullname + "." + timestep.Number with File.Move. File.Move throws when the target exists, and a previous run in the same directory probably leaves exactly that file behind. So I delete newFullname first with FileUtils.DeleteIfExists, and only inside the File.Exists(origFullname) branch, so nothing is removed when there is nothing to move.

The same pattern shows up elsewhere, so the sibling classes need the same fix. These are the water-quality API (including the stofbal.inp move), the ecotope importer's DataCheck directory, the ecology model, and the plugin's Activate overrides. Tests should check three things. Each default ends with Path.DirectorySeparatorChar and has no stray backslashes. The Temp copies land under WorkingDirectory/Temp. Running twice into one directory no longer throws on the timestep rename.